Opening the purchase search from the purchase order main window shows the search set to the first document kind, quotes, so every user has to switch the document list to Purchase Order before searching. The purchase search should start on purchase orders, while the sales search keeps starting on quotes.

Right now Search_Records fills DocumentcomboBox from its Documents table and always sets SelectedIndex to 0, so whoever opens it lands on quotes. PurchaseSearchLabelClick in the purchase main window just news up Search_Records with no hint of where it came from. I could build a separate purchase search form or select the item by name after opening. But the form already drives everything from the combo index, so I'll give it a public int FirstDocument that defaults to 0. That way the sales path needs no change, and the purchase path sets it to 3 through an object initializer. The value is read in the load code after the items are added. Because the initializer runs before the form loads, it is set in time. Index 3 has to stay in step with the row order in Documents, which I should check again.

The test should open PurchaseOrderMDIParent, click PurchaseSearchToolStripMenuItem, and assert the combo shows "Purchase Order". It should then search by vendor name "Bob" against two seeded purchase orders and expect two rows. Finally it opens one with Displaydocbutton and checks that the SearchPurchaseOrder viewer's SNotextBox matches its POrderNumber.